The repair-time code in UIPrompt is harder to read than it needs to be. The remaining-repair-time variable carries an unclear "tmp" prefix. In the countdown display, a variable named as if it held ticks actually holds whole seconds, and the conversion divides by a bare 10000000. A maintainer reading the hour/minute/second split can easily misread the units. I want these names and the conversion to say plainly what they hold, with no change to behaviour. The countdown text and the ten-minute repair cut must work exactly as they do now.

There are two places in UIPrompt that compute how long a car's repair has left. Both subtract `SingletonObject<LocalDataManager>.Instance.UTCTime` from `tmpDataCarinfo.m_Damage_time`. The first also subtracts ten minutes of ticks and finishes the repair when the result is zero or less. The second formats the remaining time for `maintainTime.text` through `GameDefine.getTimeHMS`. Both store the result in `tmprestTime`, and the prefix tells a reader nothing. In the display path the tick count is divided by 10000000 into `nTicks`. That name says ticks, but the value is seconds, so the hour, minute and second arithmetic under it reads wrong.

I'll rename the remaining-time variable the same way in both methods so they clearly compute the same quantity. I'll also give the seconds value a name that states its unit. I'll divide by `TimeSpan.TicksPerSecond` rather than the literal. It is the same 10,000,000, so the result doesn't change, and the divisor now explains itself. Another option was to build a `TimeSpan` from the ticks and read its components. I'm not doing that, because it would change how the hour value is derived. This is meant to be a pure readability change. The existing comment about 100 ns ticks and the 37,230 s example stays accurate.

Nothing else should need to change. These are locals, and both uses sit inside the methods I'm editing. A test should pin down that a remaining time of 37,230 seconds in ticks still shows 10:20:30. It should also check the cut path's boundary: when the rest time after the ten-minute cut comes out exactly zero, the repair still clears, because the comparison stays `<= 0`.